Two faults in URL handling. A URL shorter than eight characters, such as "tag", makes RelevantURL throw instead of returning false. With domain checking turned off, domain replacement still rewrites URLs that were never matched as relevant. Short input should return false, and unchecked URLs should stay unchanged.

When CheckForDalvidexDomain is on and WebsiteDomainMatch is set, RelevantURL tests for SSL with _url.Substring(0,8) != "https://". On a string shorter than eight characters, Substring throws, so an input like "tag" crashes the check instead of failing it. A prefix test with StartsWith("https://", StringComparison.Ordinal) gives the same answer for longer strings, returns false for short ones, and does not depend on culture. Checking the length first would also work, but StartsWith is simpler and clearer.

The second fault is in the redirect's else branch. It replaces the domain whenever ReplaceWebsiteDomain and NewWebsiteDomain are set, even when domain checking is off or there is no match list, so no URL could ever have been judged relevant. I will also require CheckForDalvidexDomain and a non-empty WebsiteDomainMatch there. Tests should pin down two things: "tag" gives false, and with checking off and replacement on, a portal URL comes back unchanged.